When background or effect audio is switched on or off with a new volume while no matching audio sources are registered (or all have been destroyed), the new volume is silently dropped. The on/off state is kept, but the volume is not. Both should be remembered so that later sources and saved settings use the chosen volume.

Right now OpenOrCloseBackgroundAudio stores BackgroundAudio before its loop, so the comment saying the flag is kept even with no sources is true. BackgroundAudioVolume, though, is only assigned inside the loop, and only for an entry that is not null. If backgroundAudioDic is empty, or every AudioSource in it has been destroyed, the volume never gets written. The effect variant has the same flaw with EffectAudio and EffectAudioVolume. Assigning the volume once, before the loop, next to the flag, fixes both. It also stops the loop from writing the same value over and over. Inside the loop each live source then takes its mute and volume from the stored property, so the values applied to sources stay the same.

The fix only moves where the volume is stored. I'm not adding per-source checks, and the cleanup of destroyed entries stays as it is. I'll update the comment to mention the volume as well. A test should call each method with an empty dictionary, and again with only destroyed sources, and check that the volume property holds the new value. It should also check that live sources still get the right mute and volume.